The point-placement loop in the CAD task, which asks for a point name and then places snapped points, is hard to follow because its local variables have unclear names. The point being built is called `topo2FPoint`, and the point returned by the duplicate-name lookup is called `pPoint`. Neither name says which one is the new point and which is the existing one, so it is easy to mix them up when reading or changing this code. I want the locals renamed to say what they hold. The behaviour of the loop must stay exactly the same.

Right now the method declares three `XPAD.Survey.TTopoPoint` locals: `snappedPoint`, `topo2FPoint` and `pPoint`. The outer loop prompts for a name, upper-cases and trims it, and calls `FindPointByName` with `pPoint` as the out parameter. If a point with that name already exists, it sets `bResult` and breaks, so that OnPostExecute shows a warning. Otherwise the inner loop reads snapped positions. For each one it builds a fresh `TTopoPoint` in `topo2FPoint`: picks the layer, sets position, XYZData, name and type, saves it, inserts it into `TopoPoints`, registers it with `AddNewEntity`, draws it and copies its name into `LineStore.LastPoint`.

The trouble is readability only. `topo2FPoint` is an unclear name, and `pPoint` says nothing about its role. A reader has to trace the code to learn that one holds the new point and the other is only a duplicate-name check result. Because both are the same type, swapping them by mistake in a later edit would compile without complaint. I'll rename `topo2FPoint` to `newPoint` and `pPoint` to `existingPoint`. `snappedPoint` already reads well and stays.

I'm choosing a plain local rename over something bigger, such as pulling the point construction into a helper or restructuring the nested while loops. The task asks for clarity with no change in behaviour, and a rename cannot alter control flow. The other classes in this namespace are probably getting the same treatment, with names like `flag` becoming `done` and `num` becoming `tolerance`. Keeping this edit to the same narrow pattern keeps it easy to review. The `ResourceIds.GetInt` lookups, the layer threshold comparison, the name-length check and the insertion index all stay exactly as they are.

Everything I need to watch for is mechanical. Every use of `topo2FPoint` must move to `newPoint`, including any after the `inputButtons` assignment at the end of the inner loop, where the comment says the name is cleared after the first point. The compiler will flag any reference I miss, since the old names will no longer exist. `existingPoint` is only ever written through the out parameter and then ignored. That is fine: its only job is to satisfy the `FindPointByName` signature. The renames must not shadow or collide with other locals in the method. `pPosition` and `txtresult` keep their names, so there is no clash I can see, but I'll rebuild to confirm.

Nothing outside this method should need to change, because these are locals. I'll still search the file for the old identifiers in case a comment mentions them. I'll update any that do, so that comments and code agree.

A test should pin down that behaviour is identical before and after. Entering a name that already exists ends the task with the warning result, and no point is added. With a new name, the first snapped point gets that name, lands on the current layer only when `CurrentLayer` is above the threshold (otherwise on `LayerPoints`), is inserted at the fixed `TopoPoints` index and becomes `LineStore.LastPoint`'s name. An empty name falls back to `NextPointName()`. Later points placed in the same loop get generated names, because the entered name is cleared after the first point.